The text editor has several small bugs. When "Save as" targets an existing file and I decline the overwrite, the editor still switches to the other name. Edits to an RTF file can be lost when the editor regains focus. "Text as mail" does not reliably carry the text into the mail body once the mail window has been opened before. After "Speichere Block", a plain save can go to the wrong file. The CSV export drops the last closing quote. Umlaut conversion mangles line breaks. Empty Markdown table cells vanish. Umlauts in a preview template need checking. Please fix these and cover them with tests.

The editor tests already cover saving, block operations, cleanup, the CSV export, umlaut conversion, Markdown export and the data-set preview. Several of them assert weak or even wrong things. The CSV test expects the output to end with `"Köln` without a closing quote, which locks in a bug. The umlaut test trims the result and uses a single line, so lost or changed line breaks go unnoticed. The Markdown test only checks that a `<table` appears. I want each of these to state what is actually correct, and I want to fix the editor code until they pass.

For "Save as" onto an existing file, I need to look at the Ctrl+U path in `texte`. The test sets `Ui.Eingabe` to an existing name, answers the `JaNein` dialog with No, and then expects the title to still start with "Editor: j13neu.txt" and the other file to be unchanged. The save-as code probably takes the new name before asking about overwriting. It has to ask first and leave the name and the unsaved change alone on a refusal. The later Escape and save flow then writes to the old name, which the existing assertion already checks.

The RTF case is probably caused by `rtf_GotFocus` loading the file again every time it runs. The test opens an RTF file, fires focus, appends "Welt", fires focus again, and expects "Welt" to survive. So the load has to happen only once, when the file is opened. It must not be a reload guarded by a modified flag, because a reload would still throw away edits in other cases. For the mail case, the test writes a throwaway account file, opens and closes `F.mails` once, and then sends the text with Ctrl+M. It expects `RtfBody` to contain it. That suggests the editor keeps a reference to a disposed mail form, or fills the body before the new form exists. I need to check how the editor gets hold of `F.mails`.

"Speichere Block" is probably changing the editor's current file name to the block file. The test saves the block under j15block.txt, changes the text, and presses Ctrl+S. The block file must contain only "Mitte " and j15.txt must get the full text. That is also why the later delete assertion now expects " neu" at the end. In the cleanup test I move the CSV export before the blank-line removal, because the export should work on the raw text with blank lines and a trailing line feed. Blank lines must not become empty records, and the last field must be closed properly. The blank-line removal must then keep the final line feed.

For umlaut conversion, I use two lines joined by vbLf and compare without trimming. That pins down that the conversion keeps the line break unchanged and adds no whitespace. For Markdown, I add a third column with an empty middle cell. A regex then requires `<td>1</td>`, an empty `<td></td>` and `<td>3</td>` in order. An empty cell must not be collapsed or shift the cells after it. The preview template changes to "Grüß Gott" so that non-ASCII text in the saved template also has to come through the preview in `db` unchanged. That probably depends on the encoding used for reading and writing.

I only change expectations where they were wrong or too loose or where a test's input changes, and I keep every other assertion as it is so existing behaviour stays covered. The fixes themselves belong in the editor, the mail form and the exporters. The new tests need a dummy account file and a short wait for the mail window, which fits how the suite already waits in `Ui.Run`.